In co-op, when the host spawns a map task whose prefab a client cannot find in Resources, the client only logs that it is missing and skips it. Clients then lack that task entirely. They should still get the task, placed where the host put it.

Right now the client handles each task the host announces by resolving its address to a GameObject prefab. If the prefab is null, it logs "not found here" and continues, so the task never appears on that client. Some tasks are probably not loadable through Resources at all, because the map builds them itself from the same address. So when the lookup fails, I want to fall back to the map's GameManagerMapTaskSpawnerComponent. I find it with FindObjectOfType and start its SpawnTask coroutine for that address. Before starting it, I enqueue (id, pos, y) on _pending so that AtHostPlace can move the resulting object to the host's position rather than wherever the loader would put it.

I keep the old log-and-skip path for the case where there is no spawner. To test it, I would check that a task missing from Resources ends up queued and spawned at the host's position with the host's id. I would also check that a task found in Resources takes the direct Instantiate path as before.

One thing still needs a look: whether AtHostPlace matches the spawned object to the right pending entry when several tasks are queued at once.